A Target effector whose hit zone is a Ring loses its offset when it is loaded from XML. Other zone types keep the offset they were saved with, but a ring comes back without it. That shifts the ring's hit area relative to the caster. It also means a load followed by a save does not reproduce the XML that was authored. Ring targets should read back every saved zone setting, the offset included, so a loaded skill behaves the same as the one that was saved.

The XML loader for hit zones switches on the zone type. In the Ring branch (case 6) it sets hitZoneType to HitZoneType.Ring and reads innerRadius, externalRadius and bottomHeight. It never reads offset, so a ring's offset probably stays at whatever the field held before loading, most likely zero. Other shapes get their offset from the attribute. The fix is to read offset in the Ring branch the way the other branches do, with attr.GetVector3Def("offset", Vector3.zero), so a missing attribute still falls back to zero.

I could read offset once before the switch for every shape. But that changes the structure of every case and risks altering shapes that may handle offset differently. Adding the one read to the Ring case keeps the change small. I still need to check that the write side emits offset for rings and in what attribute order. The round-trip test compares the saved XML string exactly, so order matters.

For the test, I'll extend the existing animation round-trip test in EffectorTests with a second Target element. It will be a Ring with a non-zero offset of 0,0,3, inner and external radii, and maxTarget -1. Because the group now holds two PlayTarget components, the existing lookup has to use First instead of Single. The assertions on firetime, maxTarget and timeline ordinal still check the cylinder target. The key check is that anim.ToXML reproduces the input XML exactly, with animloop normalised to entryloop. If the ring's offset were dropped, the serialized ring would no longer match, so the test pins the fix down.